The public field on Quadrant that holds a quadrant's physics mesh is misspelled "moutainSlice". Every caller, including the level loading and teardown code and the tests, has to repeat the typo. It should be spelled "mountainSlice" so the code reads correctly and is easy to search.

Quadrant exposes a public TriangleMeshObject field named moutainSlice. In this file, teardown checks it for null before calling Deactivate, and setup creates it lazily when it is null, sets the body Immovable, then calls Sync. Quadrant's own Sync, Activate and Deactivate read it too, and a test builds a slice through it. Because the field is public, renaming it breaks every reference at compile time. That is helpful: any use I miss fails the build instead of hiding.

I prefer a straight rename over a property alias under the old name. An alias would keep the typo alive, and I have the whole project available, so nothing outside needs the old name. Behaviour should not change: the null checks, the Immovable flag and the order of Sync and Activate stay as they are. I am also fixing the "gassOffset" local elsewhere while I'm in there. I still need to search any remaining files for "moutain", since a name embedded in a string would not break the build. The existing test should still compile and pass.